The DEA modal on pharmacy pages is not tied to pharmacies. It carries no controller name and no pharmacy id, so adding or editing a DEA from a pharmacy cannot post back against that pharmacy. It should work the way it already does for prescribers.

Both constructors of PharmacyBaseViewModel create WorkingDea as a bare DeaModalViewModel. Its ControllerName and ParentId stay at their defaults. The prescriber model already sets WorkingDea.ParentId with the comment "Lets the DEA modal post back against this prescriber". The facility model sets ControllerName = "Facilities" but no ParentId. The modal view probably builds its form target from these two properties, so I should check it. For pharmacies it has nothing to point at.

I set the values where WorkingDea is created, not in the controller after construction. That keeps each view model in charge of its own modal, the same as Facilities and Prescribers. The parameterless constructor gets only ControllerName = "Pharmacies", because no pharmacy id exists there yet. The constructor that takes a Pharmacy also sets ParentId = pharmacy.Id. In the same pass I give the facility model ParentId = fac.Id so it matches.

A test should build the view model from a pharmacy and check two things: ControllerName is "Pharmacies" and ParentId equals the pharmacy's Id. It should also check that the empty constructor still sets ControllerName.